Lua event callbacks misbehave when a callback changes the listener list while callbacks are being invoked. It might register or unregister listeners, or trigger nested events. Then some callbacks are skipped or run twice, or the wrong listener is removed. Dispatch should stay correct whatever callbacks do to the list.

InvokeCallbacks walks the live callbacks list backwards by index. When a callback returns false it calls callbacks.RemoveAt(i). That only works if nothing else touches the list during the call. A Lua callback can add a listener, remove one, or fire another event that removes entries from the same list. Once that happens, i no longer points at c. RemoveAt(i) may then drop an unrelated listener, or go out of range. Later iterations may also skip callbacks or visit one twice.

My fix is to snapshot the list with ToArray and iterate over the snapshot. Before invoking each entry I check that it is still in the live list, so a callback removed by an earlier one does not run. Instead of removing by index, I remove c itself. Listeners added during dispatch are not invoked this round, which seems right. Contains and Remove use equality. If LuaEventCallback is a value type or overrides Equals, two identical registrations probably cannot be told apart, and that needs checking. A test should have one callback unregister another and one register a new listener, then assert exactly who ran and who remains.